The top of the FenraTix error mapper source has a stray leading space on most lines: the second using directive, the namespace declaration, the class header, its braces and members, and the blank lines between them. This makes its indentation inconsistent with the rest of the file and adds noise to later diffs. Formatting should be clean, with behaviour unchanged.

The first using line starts at column zero. Every line after it, through the opening brace of the switch expression in `Map`, carries one extra leading space, including the otherwise blank separator lines. So `Vendor` and `Map` sit at five spaces instead of four. The switch arms below, such as `0 => MotionErrorCode.Success`, are already at the expected eight-space depth, so the stray space is confined to that header block. The compiler ignores it, but editors and formatters flag it, and it makes the class look misaligned against its own body.

I'm removing exactly that one leading space from each affected line and leaving the arms, the mapping values and the doc comment text as they are. Reformatting the whole file would be broader than needed. There is no behavioural change to test. A build, plus a look that the result stays whitespace-only, is enough. Other mappers in the project may be worth checking for the same stray indentation.